The service classes in the Accreditation.Core.Services namespace do not name types the same way. QuotaService uses partly-qualified names such as Dto.QuotaDto in its base class, its constructor, its method signatures and its sort switch. Other services mix Models., Dto., DtoMappers.Interfaces., System. and Radzen. prefixes with ordinary using directives. This makes the code harder to read and search, and adds noise to reviews. I want every service to refer to its types by plain names, with the namespaces imported once at the top of the file. Behaviour must not change at all.

Today QuotaService imports Accreditation.Core.DAL, DtoMappers.Interfaces, Extensions and Models, but not Accreditation.Core.Dto. Because the class lives in Accreditation.Core.Services, the compiler resolves Dto.QuotaDto through the parent namespace Accreditation.Core, and so the file writes the prefix everywhere. It appears in the BaseService<Quota, Dto.QuotaDto> base type, the IMapper<Quota, Dto.QuotaDto> constructor parameter, the GetFiltered return tuple, the nameof(Dto.QuotaDto.InitiatorName) and nameof(Dto.QuotaDto.TypePassName) sort arms, and the CreateFromGrid, UpdateFromGrid and DeleteFromGrid signatures. Nothing is broken. The file is only inconsistent, since Quota is written plainly and its DTO is not.

The fix is to add using Accreditation.Core.Dto and drop the Dto. prefix in those places. A global using or a type alias would also work, but an explicit using per file matches how the other imports here are already written. It also keeps each file's dependencies visible. I want a single convention across the namespace, not a project-wide trick.

The main risk is name ambiguity. Models, Dto and ViewModels types can share simple names, and the Services.System namespace can shadow the global System namespace. In CommentaryService the prefix System.SecurityService points to Accreditation.Core.Services.System. Once I import that namespace, the plain SecurityService has to resolve there and not to something in the BCL. The usings for System.Linq and System.Threading in that file also need to keep binding to the global System. This is also why BaseService needs attention: it currently keeps some of its usings inside the namespace with global::System qualifiers. Moving its Dto, DtoMappers.Interfaces and Interfaces imports to the top of the file is the clean shape. I still need to check that the System.Collections.Generic, System.Linq and System.Threading.Tasks types BaseService uses come from somewhere, probably implicit global usings. The SortOrder change in the TypePass service relies on Radzen being imported, so plain SortOrder must not collide with any other SortOrder in scope. In QuotaService the sort switch already uses plain SortOrder, so nothing changes there. Whether other files beyond these need a look depends on where else the short prefixes appear.

The same change has to reach the sibling services. CommentaryService needs the full set of imports. SecurityStatusService needs only DtoMappers.Interfaces. TransportManufacturerService can drop Models. from its base type, its ValidateBeforeSave and ValidateBeforeUpdate overrides, and CheckUnique. The TypePass sort switch can lose its Radzen. qualifiers and its unused System.Linq.Expressions import. Any callers that reference these signatures are unaffected, because the types themselves stay the same.

Since this is a pure refactor, the real check is that the solution builds without new ambiguity errors or warnings. The existing tests should pass unchanged. If I want something pinned down, a test could confirm that QuotaService.GetFiltered still sorts by the InitiatorName and TypePassName property names. That would prove the nameof strings did not shift when the prefix was dropped.